When a type inherits from a class defined in another assembly, the host can mix up its members. NETfuncs and NETprops find a member again only by its metadata token. Token numbers are per module, so an inherited method and one of the derived type's own properties can share a number. Method and property lookups by line then return the wrong member. Lookups should resolve to the right member even across module boundaries.

NETfuncs and NETprops each keep an array of metadata tokens, one per line, instead of the MemberInfo objects. On each lookup they walk GetMethods or GetProperties again and return the first member whose MetadataToken equals the stored one. That works only while every member comes from a single module. An inherited member keeps the token from its own module, and nothing stops a member of the derived module from having the same row number. I keep a parallel array of Module next to each token array, sized the same (count plus one). I fill it in the same loop, and the match then requires both token and module to be equal. Token plus module identifies a member uniquely, so this fixes the lookup without changing how lines are numbered. Storing the MemberInfo objects would mean reworking every lookup path, which is a bigger change than I want here.

For the test I need a real collision. In this file I build a saved assembly whose Derived class inherits Sample. It declares one int property and getter for each row number up to the highest method token Sample's own methods use. That makes Derived's property and getter tokens cover Sample's method numbers. The test then loads it through AddAssemblies and checks that GetDetails on Derived still reports TryHalf's signature and the Value property correctly.